When the chainsaw is used, its sound plays even when the player has turned sound off in settings. Also, after one chainsaw swing the zombie seems unable to hurt the player for the rest of the run. Both should behave normally.

Right now the chainsaw swing always enables the AudioSource, whatever the "volume" preference says. The menu's perkplay is moving to the same rule: enable the sound only when PlayerPrefs "volume" is 0. I'll wrap the enable in that same check, so a test that sets volume to 1, swings, and expects the AudioSource to stay disabled passes.

The second problem is chainhit. It is set to true on every swing and nothing here ever sets it back. Other code probably reads it to decide whether a zombie touch hurts the player, so after one swing the player stays immune for good. Rather than clearing it somewhere else, I'll reset it in chain(), the Invoke callback that runs 0.21 s later and calls Rebind to end the swing. That way the flag lasts exactly as long as the swing. A test should check that a zombie touching the player right after a hit does no damage, and that a later touch does kill.